When the same device or disk arrives more than once, a duplicate storage item is still created and the follow-up handling runs again, so the same item can be reported twice. An item that is already tracked should be ignored completely.

Right now, in both the enclosure branch (building a DaldeNortorageItem) and the single-disk branch (building a SingleDiskStorageItem), I call _storageItems.Add and ignore its result. Execution then falls through to the block guarded by storageItem != null, which probably announces the new item to the rest of the app. If Add rejects the item as a duplicate, that block still runs, so listeners hear about an item that is already known. The view model has a ContainsStorageItem guard, but it shouldn't have to filter repeats coming from here.

Add returns a bool, so I can simply return when it is false. That skips the follow-up for duplicates without a separate lookup before adding. I need to check how storage items define equality, since that decides what counts as a duplicate. A test should send the same disk twice and expect exactly one notification, in both the single-disk and enclosure branches.